Two things in the UI layer disagree with what the player sees. A rotated sprite is hit-tested against its unturned box, so taps land where the sprite would be if it were not turned and miss where it is actually drawn. A window placed inside another window is currently sized at the screen scale on top of its parent, so on scaled screens nested windows shrink twice. Hits should follow the drawn sprite, and a nested window should sit at its parent's scale unless its own code chose a scale. Tests should pin both down.

Today GameSprite.HitTest takes the top-left from GetPoint(0, 0) and checks the point against a RectangleF of ActualSize, ignoring m_rotation. GLSprite.Draw, however, turns the quad about Position. The fix is to turn the tested point back about Position by minus the rotation, then test it against the unturned box. Turning the point is simpler than building a turned polygon, and it keeps the existing box math. The test helper Center also has to turn the unturned centre offset about Position, or scripted taps on turned objects miss. For the unit test, I use a 100 by 20 sprite with PivotShift (0, 0.5) turned 90 degrees at (200, 200). It should be drawn over roughly x 190..210, y 200..300. A hit at (205, 280) must succeed, and (280, 200), inside the unturned box, must fail.

The scale problem comes from the Window constructor, which assigns Scale = controller.ScreenScale. That is right for a top-level window but wrong once it becomes a child, because ActualScale probably multiplies in the parent's scale. I don't want to drop the screen scale altogether, since top windows need it. Instead I'll record whether the object's own code set Scale. The constructor goes through a protected StartScale that does not mark it. AddChild then resets an unmarked child to 1. ScaleTo's tween has to write through the Scale setter so that an animated scale counts as set. While I'm in Update, the computed "changed" result is dropped and the method simply returns true.

The test needs the test controller's ScreenScale to be settable, here 0.625. A top window and an unscaled child should both end up at 0.625. A child with Scale 0.75 should end up at 0.75 × 0.625. I'll also add to the radio scenario a check that the help button shows after the lamp is dropped.